CAnimator keeps a record of the last action name it was asked to play, and it hands out its raw Animator. Neither is needed any longer. The current-action record is also misleading, since it reflects requests rather than what is actually playing. The wrapper should be trimmed to the state it really needs.

Today CAnimator holds an m_currAction string. PlayAction sets it to the requested name before it even checks whether m_animator is null, and the CurrAction property exposes it. So CurrAction reports the last requested name, not what the Animator is playing. The class also has GetAnimator(), which returns the wrapped Animator and lets callers go around the wrapper. I want to drop the field, the property and the accessor. Fixing CurrAction by reading the Animator's actual state would keep an API that nothing should depend on, and a smaller surface is easier to reason about.

Any callers of CurrAction or GetAnimator elsewhere have to be updated or removed before this compiles. That includes other files in the project that probably change alongside this one. PlayAction keeps setting m_bLoop and Speed as before. There is no new behaviour to test, so the check is that the build succeeds and that playing actions still works as it did.